Several test classes carry the same small helpers as private copies. Each one has its own all-dots 8×8 board, its own lookup of the running InGameController, and its own inline steps to deserialize a saved PlayerPrefs record, edit it and write it back. The copies drift and clutter the tests. These helpers should live once in the shared Game test helper, and every test should use them.

The shared static Game class already covers saving a round, starting a driver, reading board rows and reading saved records from the prefs file. It cannot edit a record in the PlayerPrefs store after SavedRound writes it, so the shape-generator test and the leaderboard test each repeat the same deserialize, mutate, SetString and Save sequence by hand. The empty board also exists twice, once as a literal array and once as Enumerable.Repeat. FindObjectOfType<InGameController>() is repeated across the tutorial and drag tests as well.

I'll add a generic Change<T>(DataType, Action<T>) that goes through FastJson and uses key.ToString() as the PlayerPrefs key. That keeps call sites to one lambda and takes away the raw "GameSituation" string. I'll also add EmptyBoard and a Ctrl() accessor. Ctrl() has to use UnityEngine.Object explicitly, because a bare Object might resolve to System.Object. After that, the callers switch over, their private copies go, and at least one file drops its now-unused UnityEngine using. The existing tests are the check: they have to pass unchanged in behaviour, which shows the edited record still reaches the game when it starts.